The flame components on the zombie AIs (HeavyAI, FastAI, NormalAI, RagdollPerformance) are typed with an unclear name, `di`. The Molotov uses a separate `Burner` type for the same burning effect. All of them should refer to one clearly named fire component, so the fire code is readable and consistent.

HeavyAI declares burn1, burn2 and burn3 as `di`. In Start it fills each one by finding "Burning/Flames1", "Flames2" and "Flames3" under its transform and casting the result of GetComponent(typeof(di)). The name says nothing about what the component does. The Molotov's "Top/Burning" child is fetched as `Burner`, and that object probably does the same job. I am standardizing on one type, Igniter, and changing every reference to it at once. If I left some references on the old name, the code would stop compiling or the component lookups would return null.

In HeavyAI this is only a type swap. The field names, the child paths and the explicit-cast style of GetComponent stay as they are, so the behaviour should not change. I still need to check that the Flames prefabs and scenes carry the renamed component, because serialized references can break when a type is renamed. A test should confirm that after Start, burn1, burn2 and burn3 are non-null on a HeavyAI built with the Burning children.